The main form misbehaves during long sessions. Background checks for pending supervisor authorizations, for unprinted app orders and for accountant data uploads read through the form's shared data context from worker threads while the UI thread uses the same context, which can cause intermittent errors and stale or corrupted entity state. Separately, loading the wallpaper leaves the image file locked and never releases the previous image, so memory grows. The background checks should run independently of the UI's context, the wallpaper file should not stay locked, and replaced wallpapers should be freed.

Several `DoWork` handlers on this form query `modelo`, the form's long-lived `ZalroLixEntities` context, from BackgroundWorker threads. The authorization check runs a `Where` over `modelo.AutorizacaoSupervisor`. The order check joins `modelo.pedido` with `modelo.pedidoProduto` and calls `modelo.Refresh(RefreshMode.StoreWins, ...)`. The accountant upload code reads `modelo.EnvioDadosContador`. An ObjectContext is not thread-safe, and the UI thread keeps using `modelo` for everything else. Concurrent queries, and especially a `Refresh` that overwrites tracked entities while the UI may be reading them, can throw sporadically or leave the state tracker inconsistent. The catch blocks hide most of this, which fits the "sometimes nothing shows up" symptoms.

For the two polling workers I give each `DoWork` its own short-lived context in a `using` block, so the query and the refresh stay on the worker thread. The alternative of locking around `modelo` would serialize the UI behind database round-trips and still let the worker mutate entities the UI is holding, so I reject it. Refreshing on the worker's own fresh context is close to redundant, since a new context already reads current values. I keep the call anyway because it is harmless and keeps the intent of the comment.

Entities from a disposed context have a catch. The authorization completion handler adds the results to `lstAux`, and that list is probably used later with `modelo`, for example to update `idnAnalisando` and save. Entities from another context would not be tracked by `modelo`, and attaching them could conflict with instances it already holds. So in `RunWorkerCompleted`, back on the UI thread, I take only the ids from the worker's result and re-query `modelo.AutorizacaoSupervisor` by those ids. The `ids.Contains` translates to an IN clause. This costs one extra query per poll that finds pending requests, which is acceptable. The pending list from the worker's result is used only when it is non-null. The worker still sets `e.Result` to null for an empty list, so the hide-the-tooltip branch behaves as before.

For the orders I return the `pedido` list from the worker's context directly. That is only fine if the completion handler reads scalar properties. Lazy loading of navigation properties after the context is disposed would throw, and saving through `modelo` would not see these objects. I still need to check what the order handler does with `e.Result`. If it marks `idnImpresso` or saves, it should re-fetch by id the same way the authorization handler does.

In the accountant routine there is already a local `ctx` in scope where `lstEnvio` is built. Only that one query still went through `modelo`, so I switch it to `ctx`. That keeps the items in the same context that the rest of that method probably modifies and saves, and off the shared one.

The wallpaper fix is independent. `Image.FromFile` keeps the file locked for the image's lifetime, and the old `BackgroundImage` was never disposed, so each reload leaked GDI memory. I copy the file into a new `Bitmap` inside a `using`, so the file handle closes right away. Then I swap it in and dispose the previous image only after assigning the new one, so the form never paints a disposed image. The null check covers the first load.

For testing, I want to confirm that the wallpaper file can be replaced or deleted while the app runs, and that repeated reloads do not grow the GDI object count. The authorization tooltip should still appear for pending requests and hide when none remain. Updating a request from `lstAux` should save through `modelo` without attach errors. Polling should run alongside normal UI use for a while without context exceptions. An order printed from another station should disappear on the next poll.